In the HUD panel code, the flag saying the vitals bars still carry their older 0.75 size is named "housed", which says nothing about what it tests. The pre-build step also binds an appearance scope to a variable it never reads. Both should read clearly, with behaviour unchanged.

When the baked layout is first applied, the code replaces a stored size with the baked one if it is within 1e-3 of 1, or if the panel is "Vitals bars" and the size is within 1e-3 of 0.75. The second condition sits in a local called "housed", so a reader has to work out from the expression that it means "the vitals bars' older default size". I'm renaming it to oldVitalsSize so it matches the comment above it. The condition and its use in the if stay exactly as they are. The applied flag is still set afterwards.

In the pre-build path, Appearance.Use(Part) is only needed for its scope, so the unused "look" variable goes. The using statement without a variable still disposes the scope at the end of the block, around the same Build() call and the same warning on failure. No other code refers to these locals. A test only needs to confirm that a stored 0.75 on the vitals bars and a stored 1.0 on any panel are still replaced.